This node class no longer builds against the reworked CanOpen base library. Two things break it. The alarm bytes taken from the emergency frame are handed to their object-dictionary entries as signed integers, but those entries now take unsigned values. The fallback strings used when the hardware info, software info or product name cannot be read are looked up as static members of CanOpenNode. The class should build again and keep the same behaviour: the alarm bytes update as before, and the same fallback text comes back when a read fails.

The emergency handler returns early with len set to 0 in some case. Otherwise it passes bytes 1 to 7 of the frame into AlarmByte1 to AlarmByte7 through NewRefresh, casting each one to int. Those entries are probably now OdEntUInt, whose Value is a uint, so NewRefresh likely expects a uint. Each byte is at most 255, so casting to uint instead of int changes no value and has no sign issues. I only change the cast. The entries' construction probably also has to match the unsigned type, and the new OdEntUInt constructor that takes the raw value as-is looks like the one to use there. I still need to check how those entries are declared.

In the HwInfo, SwInfo and ProductName getters, the catch block currently returns CanOpenNode.HwInfoDefault and the matching static members. Elsewhere SwInfo is now used directly as a string (the bootloader calls SwInfo.StartsWith), so these defaults seem to have become instance members. Referring to them through this.HwInfoDefault and the others fixes the build, and a subclass could then supply its own text. I still need to confirm they are reachable from this class. A test should feed an emergency frame and check each alarm byte, including 0xFF, and should force a read failure to check that each getter returns its default string.